Paging through all results is not covered for one case: the caller passes no query parameters of its own, and a page comes back empty while the server's X-Total-Count still reports more rows, for example because rows were deleted between requests. Paging must stop there and return what arrived, not ask again for the same page without end. I want a test that fixes this behaviour, so a regression shows up as a failing test and not as a hung client.

GetAllPagedResults on WorkerBase probably keeps fetching while the rows collected so far are fewer than the total from X-Total-Count. When the caller passes null parameters, the method has to build its own paging state. If an empty page did not end the loop, or the next page request were built from nothing each time, the same request would be repeated forever. I still need to check how the method handles the null case today. Whatever it does, the test should pin the intended outcome: an empty page ends paging even when the total says more rows exist.

GetAllPagedResults is not public, so I reach it through a small sealed subclass of WorkerBase<DataModel.FormTemplate, ApiModel.FormTemplate>. It passes null for both constructor arguments and exposes a wrapper that runs the call synchronously, with null parameters and a real Logger. The fake call builds a Refit ApiResponse whose HttpResponseMessage has a RequestMessage and an X-Total-Count of 3. The first call returns "a" and "b", and every later call returns an empty page. If the code regressed, the test run would hang, so the fake counts calls and throws InvalidOperationException after ten, which turns a hang into a failure. The assertion is that the result is exactly "a" and "b". No production code changes come with this test.